The schema-check helpers in the SQL CE profile database code misspell "Field" as "Feild" in their public names, for example CheckDDCEnabledFeild and CheckReadOnlyProfileFeild. The names should be spelled correctly so callers and tests read cleanly, and every call site should keep compiling.

MonitorDBCheck exposes CheckDDCEnabledFeild, CheckReadOnlyProfileFeild, AddDDCEnabledFeild and AddReadOnlyProfileFeild. They are public static methods, so the misspelling spreads to every caller, including CheckDBConsistency and this test, which asserts on the check methods after creating an old-style database. I'm fixing the spelling by renaming the methods outright. A forwarding alias under the old names would keep two spellings alive. These are probably only internal callers, and I'll confirm that with a project-wide search before dropping the old names. While I'm in that code, I'll also tidy a few unclear names in the same area: the numbered sql/cmd locals, pnpib, FindNonEDIDMonitorByAdpater, and the redundant (int) casts on Convert.ToInt32. None of this changes behaviour.

In this test, only the two check calls need the new spellings. The assertions stay as they are: all three check methods return true after migration, and the old monitor row keeps DDC_Enabled true and DisableICC false. So the test keeps pinning down that migration adds the columns and fills existing rows, and it now compiles against the corrected names.